Under Mono, Get-NimDatabaseSnapshot reads group management profiles from the registry on one thread per array. When those reads overlap, some threads come back with no profiles, which gives incomplete snapshots. Concurrent snapshot runs need to see the full profile set every time.

GetGroupMgmtProfileContainer opens the key at Constants.GroupManagementIPListPath through GetNWTRegistryKeys inside a using block, fills a dictionary of GroupMgmtProfileConfigInfo and disposes the key at the end. Get-NimDatabaseSnapshot probably calls this from several threads at once, one per array. Under Mono, disposing one handle to a registry key leaves the other handles still open on that same key unable to read any values. So a thread that finishes first can empty the view of a thread still part-way through its loop. This is a fault in the runtime's registry layer, not a race in our dictionary, which is already local to each call.

I plan to serialize the whole read on one private static lock object placed around the using block. That way the key is opened, read and closed by a single thread at a time. Caching the result or sharing one open handle would also avoid the problem, but either one brings in questions of staleness and lifetime. The reads are short, so a plain lock costs little. I will add a comment explaining the Mono behaviour so the lock does not look pointless later. Other methods that read the same key might need the same lock, and that still needs a check. A test should run many parallel calls and assert that each one returns the full profile count.